The local variable names in the telemetry capture handlers are misleading. Some are named after the wrong handler: the GPU diagnostics handler uses `modelsRunActivity`, and the sorting and grouping handlers use `gridLoadActivity`. Others are vague, such as `temp` and the `tmpHas…` labels in the VICS attributes filter. Several handlers also call an activity `action`, which is confusing next to an event's own `Action`. Please rename these locals so each one says what it holds. The goal is readability only: the reported activities, labels and logging must stay exactly the same.

In the VICS attributes filter handler, each nullable flag (HasComments, HasSeries, IsSuspected) is turned into an English label through ResourceHelper.GetEnglishTranslation. The label is held in a local named tmpHasComments, tmpHasSeries or tmpIsSuspected and then passed to _activityFactory.CreateActivity. The multi-select options (IsDistributed, OffenderIdentified, VictimIdentified) each map selected values through a dictionary into a list called `temp`, which is joined with commas. The timeline, SQLite viewer and map card handlers each build an activity in a local named `action` and hand it to _analyticsManager.ReportActivity inside _uiUpdater.Run.

The problem is the names, not the behaviour. `temp` and `tmpHas…` say nothing about their contents, and those contents are display labels. Calling an activity `action` is confusing in OnTimelineGraphStateAction, where `currentAction` is the event's Action string and `action` is the activity built from it. In OnSqliteViewerControlAction, `currentAction` actually holds eventArgs.Message, so it is mislabelled too. Since I am touching these, I am also fixing the sibling telemetry file. There, `modelsRunActivity` sits in the GPU diagnostics handler, and `gridLoadActivity` is reused in the sorting and grouping handlers, so both names were probably copied from other handlers. The class summary there also calls TelemetryCapture a "view model", which it is not. I am changing that to describe what it does.

I am choosing plain local renames: commentsLabel, seriesLabel, suspectedLabel, `labels` for the lists, `activity` for the created activities, `message` for the SQLite message, and gpuDiagnosticsActivity. A helper that builds the "IsPortableCase"/"IsNotPortableCase" prefix is clearly tempting, because that interpolation repeats in every branch. So is a shared method for the map-then-join pattern, which is written out three times. I am not doing either. Both would change structure in a change that is meant to be a pure rename, and would make it harder to confirm that nothing behaves differently. That refactor can come separately.

The edge cases are all about keeping behaviour identical. The prefix is still read from _portableCaseTracker.IsPortableCase when the event is handled. An option missing from its dictionary is still skipped. If every option is skipped, an activity is still sent with an empty label, because the Count > 0 check looks at the input, not at `labels`. Joining still uses a comma with no space. In the timeline and map card handlers, the statistics are still captured before _uiUpdater.Run and passed in. The SQLite handler still calls GetStatisticsWithLicenseMetadata inside the delegate. The lambdas now capture `activity` instead of `action`. That is the same variable under a new name, so capture semantics do not change. I need to make sure `activity` and `labels` don't shadow anything in the enclosing scopes. Each `labels` sits in its own if block, so reusing the name in sibling blocks is fine, as `temp` was.

Nothing outside these methods should depend on local names. Still, I should search the project for any reflection or string-based reference to these identifiers before assuming that. Other files may get the same treatment, and they need the same check.

The existing tests should pass unchanged, since the change has no functional effect. If coverage is thin, a test should pin down the category, action and label passed to CreateActivity. Useful cases are one option set, several options that give the comma-joined label, an unmapped option that gives an empty label, and both portable-case prefixes. That way, a later refactor of the repeated prefix or join logic has a baseline to check against.